Several mods call `.transform` on a value that is already a Transform, for example `GetChild(16).transform.position`. It works, but it is noisy and adds a pointless property lookup. Clean up these chains across the codebase so the intent reads clearly and behaviour stays identical.

In this spot, right after placing the jack, the code takes child 16 of the "ITEMS" object and sets its position and rotation to fixed values. `Transform.GetChild` already returns a Transform. Calling `.transform` on it just returns the same component, so the extra hop does nothing. The same pattern shows up after `FindChild` and `Find` in the other mods, so I'm treating this as one sweep rather than a single fix.

The simplest correct edit is to drop the redundant `.transform` and set `position` and `rotation` directly on the returned child. I'm deliberately not caching the result of `GameObject.Find("ITEMS")` in a local here. That would also be reasonable, but it goes beyond the cleanup. The coordinates, the Euler angles and the child index 16 stay exactly as they are. Because the object reference is the same, behaviour can't change. A test only needs to confirm the item still ends up at the same world position and rotation after load.